The DEXIS-specific image tools no longer line up with the names the image record and the dynamic image object expose. The normalisation step, the two-point levels values, the ClearVu black and white points and the detected crown position are all reached under a naming scheme the rest of the core does not use, so this code probably fails to build against the current model classes. Each access should use the member names those classes actually declare, with image handling left exactly as it is: same order of steps, same stored values, same write-back rules.

ApplyToolsToThumbnail and ApplyToolsToImage share the same shape. Each restores the image and calls NormalizeImageForSYDAVIA. Each then applies the stored orientation, with mirror and rotate kept in a fixed order because they do not commute. Each then calls LevelsTwoPoint, fed from SydaviaLx, SydaviaLy, SydaviaUx and SydaviaUy on the DexImage. PerformClearVu reads SydaviaCvBlack and SydaviaCvWhite and writes recomputed values back only when one of them was zero. The crown detection path stores the result of TryFindCrownPosition in SydaviaCrownPosition, then switches on that value to choose between PerformRotate90 and PerformRotate180.

The need here is naming, not behaviour. Across the core the vendor-specific members are being reconciled, and from the DexImage and DynamicImageObject side the accessors this file needs are probably the Dexis-prefixed ones: DexisLx through DexisUy, DexisCvBlack and DexisCvWhite, DexisCrownPosition, and NormalizeImageForDEXIS. I still need to open both classes to confirm those exact declarations before I rely on them. The reconciliation does not run one way everywhere. The implant family lookup moves to SydaviaFamilyId, and the annotation palette calls move to the Sydavia-named DIOViewer members. So I am not doing a blind search-and-replace. I match each call site to whatever its declaring type now exposes.

I rename the call sites rather than add alias properties on DexImage. An alias would leave two names for one stored value, and the ClearVu write-back has to land on the same backing data that later reads use. Forwarding properties would also hide future drift instead of surfacing it at compile time. I leave the SYDAVIAFilter parameter type on ApplyToolsToImage alone, because nothing here renames it. I should still check that it resolves after the other files drop or change their using directives, since one now imports DIOViewer statically and others remove the Imaging_Library and Leadtools effects imports.

The edge cases all come down to not changing behaviour while touching these lines. PerformClearVu must still return early when neither black nor white is zero, so existing stored points stay untouched. The crown switch must still compare against the same string literals, such as "V0", and must still route every rotation through PerformRotate90 or PerformRotate180, so the pixels and the stored orientation stay in step. In ApplyToolsToImage, AddUndo still comes before LevelsTwoPoint, and colorize still runs after the levels.

A test should check that the project builds and that each renamed access reaches the intended data. A thumbnail and a full image produced from a DexImage with known levels points should match what they produced before. PerformClearVu on an image whose stored black or white is zero should persist the computed values, and on one with both set it should leave them as they were. A crown detection run should store the detected position, and reading it back should drive the same rotation as before.